The car's jump height depends on frame rate. At a lower frame rate or a slower time scale, the same jump lifts the car a different distance. The arc should reach the same height and come back down the same way however the frames are paced.

Each frame, PlayerJump calls _TargetObjectTransform.Translate with _Amplitude * sin(mfAngle) * dir. So it adds a fixed offset per frame, while mfAngle advances by mfRate * Time.deltaTime. The angle already moves in time, but the displacement does not. More frames per period means more height. When frames run with a smaller deltaTime, as with Time.timeScale at 0.5, the car climbs much higher than at normal pacing.

I will scale the translation by Time.deltaTime so the displacement becomes an integral over time. I am not counting frames or setting the position directly from the sine, because the direction flag and the incremental Translate already drive the up-and-down phases, and that keeps the change small. Multiplying by deltaTime shrinks each step, so _Amplitude has to go up to keep the current peak. The default goes from 0.003 to 0.18, and the scene setup that overrides it to 0.01 needs 0.5 instead. A test should run the jump at time scales 1 and 0.5 and check that the car peaks near 1 unit and returns near its start in both cases.